The new latent rank analysis (GTM and SOM tabs) has a "fit" checkbox, but the shared analysis code cannot produce the fit table it needs. When that option is on, users should get one row per item and a final whole-test row. Each row should give a chi-square against a saturated benchmark, its degrees of freedom and p-value, plus the usual comparative indices (NFI, RFI, IFI, TLI, CFI), RMSEA, and the AIC, CAIC and BIC information criteria. This is what lets users judge whether a chosen number of ranks fits their data. The latent rank code also needs a way to force category profiles to be nondecreasing across ranks.

The shared partial-class helpers currently end with a Pearson-based regression helper. There is nothing for goodness of fit and no chi-square tail probability. The new latent rank code has the flags FitOutput and MonoInc that need both. I want one routine that the GTM and SOM paths can share. Passing the model in as two callbacks keeps it model-agnostic: predict(i, j, k) gives the probability of category k on item j for examinee i, and nparam(j) gives that item's parameter count.

For the benchmark I group examinees by total score tscore and use the observed category proportions inside each group, which is the saturated model. The null model is the item's marginal category proportions. For each item I accumulate three log-likelihoods over groups and categories. The benchmark one uses n log(n/N_g). The model one uses n log of the group's average predicted probability. I clamp that average at 1e-300 so a zero prediction never gives log(0). The null one comes from pooled counts.

Only examinees with resp(i, j) >= 0 count, so missing answers drop out per item. A group with no observed answers on an item is skipped and adds no benchmark degrees of freedom. Each nonempty group adds ncat(j) − 1 benchmark parameters. So the model's df is pb − nparam(j), and the null model's df is pb − (ncat(j) − 1). The test row sums chi-squares and dfs across items. Summing is only reasonable because items enter the benchmark independently.

Indices turns a (model chi-square, model df, null chi-square, null df) quadruple into the twelve numbers in the required order. CFI clamps numerator and denominator at zero. RMSEA uses nexam − 1. AIC, CAIC and BIC are written in their chi-square-difference form. Division by zero is possible when a df is zero or the null chi-square is zero, for example with one category or one score group. I let those cases give NaN or Infinity rather than special-casing them, and I should check later how the output writes them.

The p-value needs the upper regularized gamma Q(df/2, x/2). I use the standard series for z < a+1 and a Lentz continued fraction otherwise, with a Lanczos LogGamma. ChisqUpper returns NaN for df <= 0 or a NaN input, and 1 for x <= 0. Both loops are capped at 1000 iterations with a 1e-15 tolerance. Bringing in a statistics library just for this isn't worth it.

For the monotone option I add a weighted pool-adjacent-violators routine that returns the nearest nondecreasing sequence. Weights are floored at 1e-12 so empty ranks still merge sensibly. Blocks are expanded back to the input length.

The latent rank file and the output additions, such as AddChart and outcharts, must call these helpers, and that wiring still needs checking. Tests should pin down a few things. A dichotomous GTM run with fit enabled should produce nitem + 1 fit rows. p-values should lie in [0, 1]. Fit indices should be finite on reasonable simulated data. ChisqUpper should match known values, such as Q at x = df being about 0.3173 for df = 1. Monotone should return its input when already sorted and pool a decreasing pair to its weighted mean.